The dock's command class in the Commands namespace is called RelayCommand2. The numeric suffix is unclear and suggests an older class it replaces. It should be renamed to RelayCommand so the name reads plainly, and every place that builds FullScreenCommand and MenuCloseCommand should keep working without any change in behaviour.

In the initialisation region, FullScreenCommand and MenuCloseCommand are each created only when they are still null. Each is a Commands.RelayCommand2 that wraps an Action<object> and a Predicate<object>. The class itself is an internal ICommand. It stores _execute and _canExecute, and its summary says CanExecute is re-queried through the CommandManager. Nothing in its behaviour calls for the "2". The rename changes only the class name and its constructor, and the command logic stays as it is.

That means this file has to switch both construction sites to Commands.RelayCommand, keeping the same delegates and the same null guards, so bindings that already hold a command keep it. Because the class is internal, the references to fix are inside this assembly. I still need to search it for any other uses of RelayCommand2, and for an existing RelayCommand type in the Commands namespace or a using that would make the new name ambiguous. No new test is needed beyond the project building and the full-screen and menu-close commands still executing and re-evaluating CanExecute as before.